The Oz and Facebook sharing code still resolves share image paths and clears share images through the old share helper. Every caller should go through the replacement helper, so that the paths images are read from and deleted at agree, and so this can be tested.

In this file, two upload paths build a file location with ShareHelper.getPathForImage. One passes the share id and "thumbnail2x_Edited", the other "144h_Edited". Each then resolves a StorageFile through ApplicationFileUtils.getStorageFileForPath and opens a read stream. I am moving these calls to ShareHelper2.getPathForImage with the same share id and the same type strings. The rest of each try block stays as it is. Switching every caller is better than leaving some on the old class. If the upload readers and the cleanup paths resolved image locations through different helpers, a share could read one location and delete another.

The same swap has to reach the other image variants. These are the Facebook "2048_Edited" upload, the Original, "144h_Original", "1440_Original" and "thumbnail2x_Original" readers, and every ShareHelper.deleteImages call in the completion and failure handlers. Any caller I miss still needs a look. A test should pin down that ShareHelper2.getPathForImage gives a stable path for a given share id and type. It should also check that a file written there can be found again, and probably that deleteImages removes it. The path seems to use backslash separators, so the test has to normalise them.